Cloning several challenge configs in the same frame can give two clones the same challenge ID, because a new config is only recorded as taken once its Start runs. Each clone should get a unique ID straight away. Configs loaded from saved data should also keep their original target object list text.

Right now Start writes the config into the static items dictionary under challengeID. The existing comment already admits the flaw. A config cloned this frame is not in items until its Start runs, so a second getCloneID call in the same frame can return the same ID, and the two clones collide. The fix is to register the clone in items right after its challengeID is assigned in the clone routine. That way getCloneID sees the ID as taken at once. The other option is to delay cloning to a later frame or change getCloneID to track reservations, but that is more awkward than registering early. Start still writes the same entry, which is harmless, so I keep it and only rewrite the comment.

Separately, when parsing saved info I want to keep the raw semicolon-separated object string, field 7, on the config. This probably lets it be written back out later, and the field and its use likely live elsewhere. A test should clone twice in one frame and check the IDs differ.